The service client always configures Basic credentials on its calls, whatever the service URL. Over plain http the caller's user name and password go out with every request, even to a service that asks for them. Wanted: send the credentials only when the URL is https, make plain-http calls without any, and keep https endpoints working with Basic credentials.

Today `GetClient` builds its binding through `GetBinding()`, which always sets `HttpClientCredentialType.Basic` with `BasicHttpSecurityMode.TransportCredentialOnly`. That mode attaches Basic credentials on top of plain http. So an http URL gets an Authorization header once the server challenges. The mode is probably also a poor fit for https URLs, since it doesn't ask for transport security. The binding can't decide this without knowing the address, so I'll pass `ServiceUrl` into `GetBinding`. I'll check `new Uri(ServiceUrl).Scheme` against `Uri.UriSchemeHttps`. For https I'll use `Transport` mode with Basic, and for anything else `None` mode with no client credential type. The user name and password can still be set on `ClientCredentials`, because the binding just won't send them over http. A malformed URL now throws in `new Uri`, which is earlier than before. I should look for other callers of `GetBinding`.

A test should run a local http listener that answers 401 with a Basic challenge. It should call `IsWebServiceConnectionAvailable`, expect the call to fail, and confirm that exactly one request was recorded and that its Authorization header is null. The test host's comment about the caller's credentials also needs updating.